FEFixed.CeilToInt and FloorToInt, both the instance and static forms, give wrong answers for negative fractional values. -1.5 ceils to 0 and floors to -1, when the answers should be -1 and -2. Callers that snap negative coordinates to grid cells get off-by-one results.

Today both FloorToInt variants compute value / __ONE. C# integer division truncates toward zero, so for negative non-integers the result is the ceiling, not the floor. CeilToInt builds on that same truncated quotient and adds one whenever value % __ONE is non-zero. That is correct for positives, but it overshoots for negatives: -1.5 becomes -1 + 1 = 0. The two static overloads copy the same expressions, so all four methods need fixing together.

I'll replace the division with an arithmetic right shift by B16, which is presumably the fractional bit count. A right shift on a signed value floors, so -1.5 gives -2. Ceil can keep its remainder test unchanged, because the C# remainder is non-zero for any non-integer regardless of sign, and floor plus one is then the correct ceiling. Exact negative integers keep a zero remainder and shift cleanly, so -2.0 stays -2 for both. This is cheaper than a division with a sign fix-up. The test should assert -1 and -2 for -1.5 on both the instance and static forms.